Buying the "continue1" purchase after failing a level currently jumps straight to the next level's start screen. It should behave like actually finishing the level: show the level-complete pop-up and, on the final level, the beat-game pop-up and saved win state.

Right now PurchaseContinue1 finds the Candy, writes Level as candy.level + 1 and calls SetUpLevel directly. That skips whatever Candy.LevelComplete does. LevelComplete checks level == levels.maxLevs, sets BeatGame to "Yes" and pauses. So buying a continue on the last level would push Level past the end instead of declaring the game beaten. The simplest fix is to route the purchase through LevelComplete, which means making it public, rather than copying its branching into InAppPurchases. I expect LevelComplete still writes Level and shows levelCompletePop on ordinary levels, but I need to confirm that.

The existing test needs updating. After buying, it should now see levelCompletePop, tap levelCompletPlayButton, and only then reach startLevelPop showing "Level 5". I also want a new case at level 75 (presumably maxLevs). It fails three times, buys the continue, and asserts that beatGamePop is visible, BeatGame is "Yes", and Level stays 75.